In the producer control code, several private fields have meaningless short names, such as the boolean set around fact removal and cleared on session invalidation, and the cached Office version. These should get descriptive names so the flag's purpose and the cache are clear to maintainers reading or changing this logic.

The boolean `ajl` is set to true just before `RemoveFactsFromModelCore` runs and cleared in a finally block. That happens both on the plain removal path and on the publish path, where it is set only inside the try. `OnInvalidateSession` also clears it after the base call. The name says nothing about what it tracks, so anyone reading these try/finally blocks has to guess. I am renaming it to `isInitializationStarted`, a name that probably also fits how other code reads it; those readers still need checking. The cached Office version `ajt` gets the same treatment and becomes `officeVersion`, and the comment that still mentions `ajt` needs updating.

This is a pure rename with no change in behaviour. Every read and write of both fields has to move together, including anything elsewhere in the class or its partial parts, so I will rely on the compiler to catch leftovers. No new test logic is needed. Existing tests that check the flag is cleared after removal, including when removal throws or the publish path is cancelled, should still pass.